Every screen's HandleInput override names its InputHelper parameter input2 (one uses Input2). The names are inconsistent with one another and with the usual plain name. Rename the parameter to input everywhere so the overrides read uniformly and stay easy to maintain. Input behaviour must not change.

This screen's HandleInput takes an InputHelper called input2. It uses that parameter only for HandleBackButton, which loads the next screens through ScreenLoader, and for the loop over Gestures, where any tap loads the screens and then returns. The other HandleInput overrides across the screens have the same input2 naming, and one has Input2 with an out variable called playerIndex2. Nothing in the code explains the suffix. It reads like a leftover and forces readers to wonder whether an input1 exists. Renaming the parameter to input is the smallest fix that makes all overrides consistent. Adding a wrapper or local alias would only hide the problem.

C# overrides do not have to match the base parameter name, so this is purely cosmetic. I still need to rename every use inside each method body and the base.HandleInput forwarding calls. Otherwise the code fails to compile. Any caller that passes input2 by name would also break, so callers probably need a quick check. Because behaviour is unchanged, no new test is needed. A build is enough, plus a quick back-button and tap check on this screen to confirm it still loads its target screens once.